Opening the skill window a second time leaves its list and its detail panel disagreeing. The panel describes one skill, but another entry, often the one clicked last time, still looks pressed. The window should reopen on 普通攻击, with that entry highlighted and every other entry released. Clicking 回春术 afterwards should still choose it.

Skills should also be taught at the level they ask. A new character should already have 强身诀, which asks level 1. 绝技·破天 should show as unlearned, asking level 10, until the character reaches level 10 and then has it.

Today `UISkillItem.PlayEffect` only turns on the item's effect object, `mEffect`. It is what marks an item as the selected one when the window chooses a default. The item's `ExUITab`, which carries the pressed or released sprite (`tab_p` / `tab_n`), is left alone. So when the window reopens and selects 普通攻击, the effect moves but the tab state does not. The tab of 回春术, pressed by the click in the earlier session, can stay pressed, while the detail label `lv2/l1/rt0` describes 【普通攻击】. The player sees one skill highlighted and another explained.

The obvious way to press the tab is to set `tab.pressed = true` from `PlayEffect`. That probably fires `OnClickHandler`, which is `OnClicked`, and `OnClicked` chooses the item again: it re-runs the selection and may call back into `PlayEffect` or send something. So I will detach the handler, set `pressed`, and reattach `OnClicked`. The visual state changes without choosing the item a second time. I rely on the tab group to release the other entries when one is pressed. That is probably how `ExUITab` behaves, but it still needs a look, because the window's state depends on it. Calling `OnClicked` directly instead would do the choosing that `PlayEffect` must not do.

There are a few edge cases. If the tab is already pressed, I skip the whole dance, so nothing is toggled and no handler is swapped. If an item has no `ExUITab`, `GetComponent` returns null and only the effect is shown, as now. After the handler is restored, a real click on 回春术 must still reach `OnClicked` and choose it. That is the part the test checks last.

The second need is on the teaching side, which I expect to sit mostly on the server and in how the window reads a skill's sheet. A fresh character should own 强身诀 on the passive tab at level 1. Since that is its only level, the panel should read 已满级. 绝技·破天 on the xp tab (`lv1/qita`) should appear without a level label, read 未学习, and show its required level, 10级, in `lv2/lv2/l2`. After the character reaches level 10 it should be taught and show level 1 and 已满级. Where the teaching happens, at creation, on entering the world or on level-up, still needs a look before I write it.

For tests, I extend `SkillIsRaisedAndPutOnTheSkillBar`. After the window reopens, it asserts that `it1` is `tab_p`, that `it2` is `tab_n`, and that the detail says 【普通攻击】. It then clicks `it2`, takes another screen, and asserts that 【回春术】 is shown. That pins both the highlight and that clicking still chooses.

A new test, `SkillsAreTaughtAtTheLevelTheyAsk`, enters with a fresh character. It screens the passive tab (`t2`) and the xp tab (`t3`), then raises the level to 10 with `/sys level 10`, reopens the window and screens `t3` again. It asserts the names, the absence and later presence of the level label for 绝技·破天, 已满级 versus 未学习, and the 10级 requirement, so both "taught when the level is met" and "shown as asked until then" are fixed.